After a unit levels up, the card's stats panel still shows the charge-attack damage computed from the level-1 damage. Every other damage figure reflects the new level. The charge value should be boosted by the unit's level too, so players see the damage they will actually deal.

In CardStatsHandler, the ChargeAttackDamage stat is built by multiplying the module's chargedDamageMultiplier by the raw module.damage. Nearby stats probably pass their values through Boost, which scales them by the card's level. The charge line skips that step, so its figure stays fixed at the base value. The fix is to wrap module.damage in Boost before the multiplication. I am boosting the damage rather than the product because the multiplier is a ratio and should not itself scale with level. Formatting stays at two decimals through FixedMath.GetString.

The existing level-up test in CardsTests already takes TheBlade to level 2 and checks the stats grid. I will extend it to find the last stat row whose name matches CardDisplayUtil.GetStatName(ChargeAttackDamage). That row's value should equal the multiplier times MapObject.BoostByLevel(damage, 2), formatted to two decimals. Taking the last match guards against duplicate names in the grid. A test computed this way cannot pass on the old unboosted value, unless the level-2 boost happens to leave the damage unchanged.